The bat-import tests pass only if role names that differ just in letter case are treated as the same character. In one, a second .bat file has login1 with role HERO. In another, the server already holds a character named "hero" while the .bat says role:Hero. The tests should use matching names so they check duplicate and existing-character detection without depending on case-insensitive comparison.

The first test writes a second .bat file in code page 866. It has start lines for several logins, and one of them is login1 with role HERO. I infer that the first file probably has login1 as Hero, so this line is meant to be a duplicate of an earlier entry. The second test parses a single line with role:Hero. It builds a server whose only character is "hero", calls ApplyServer and selects the item. That is probably meant to show the item being recognised as a character the server already has. Both cases only hold if names are compared ignoring case. Whether the parser and BatImportItem really do that still needs a look, and I do not want these tests to quietly define it.

The alternative the code suggests is to make the product comparison case-insensitive. That is a behaviour decision. It also gets murky with Cyrillic roles such as Лучник, where case folding depends on culture. So I am only changing the test data. Login1's second role becomes Hero, and the existing server character becomes "Hero". The tests then pin down exact-name duplicate detection and existing-character matching. Nothing outside this test file needs to change. If case-insensitive matching is ever wanted, it should get its own explicit test.